In the label-grouping code of the nlayout module, the local variable that holds the group index is named `groupFlag`, even though it is used as an array index into `myGroupedLabels`. The misleading name makes this branch harder to read and maintain. Rename it so it reads as the index it is, with no change in behaviour.

In this branch, the code reads float constraint 0 from `cs`, casts it to `sbyte`, and passes it to one `getIndex` overload. It reads bool constraint 4 through the other overload. The first result is then used as the outer index into `myGroupedLabels`, and the second, `type`, as the inner one. The comment just above already calls the first value the "group index". The variable name `groupFlag` contradicts that and suggests a boolean or bit flag rather than an integer position. A reader checking the overload mappings could easily misread it.

The fix is a pure rename to `groupIndex` at its declaration and at both places where it indexes `myGroupedLabels`: the lookup and the assignment of a new `ArrayList`. I am leaving `type` as it is to keep this change minimal. The rename is local to this block, so nothing else needs to change. Behaviour stays the same, so no new test is needed beyond the existing ones still passing.